In the event sink of the AxCamSDKOCXLib wrapper, the two event forwarders OnCaptureButtonClick and KeyDevState each build their event-args object in a throwaway local before passing it on. Tidy them so the handlers read more simply, with no change in behaviour for subscribers.

Right now OnCaptureButtonClick creates a System.EventArgs into a local named e and hands it to parent.RaiseOnOnCaptureButtonClick with parent as sender. KeyDevState builds a _DCamSDKOCXEvents_KeyDevStateEvent from state into another local and passes it to parent.RaiseOnKeyDevState. Neither local is read again, so it only adds a line. I plan to construct each args object inline in the call. Argument order stays the same, and the sender stays parent, which the existing comment explains: handlers need to see the wrapper control they subscribed to, not this sink.

This is pure cleanup, and nothing else in the file needs to change. Caching a shared EventArgs instance is an option, but I leave that out of this pass on purpose; it is a separate decision from removing the locals. A test should confirm that subscribers still get the wrapper as sender, and that KeyDevState still carries the same state value it was given.